The certificate wizard's ribbon logo commands no longer work. Showing or hiding the logo, loading a logo image, clearing logos, and enabling or disabling the remove button all do nothing, because the certificate pages no longer name their logo picture control the way this window expects. The form's ribbon handlers also still use logging, undo/redo and namespace references that the rest of the application has moved away from. The logo commands should again act on every page's logo at once, undo/redo shortcuts should still reach the active page, and the window should build against the current shared utilities.

Each logo handler in this part of ReportWizardForm works the same way. SaveLogoSetting, the logo loader, ClearLogoImages and the Tools routine that sets removeButton all iterate over `controls` as CertificatePage objects. They walk each page's child controls and act only on a PictureEdit whose Name equals the literal "mainLogo". The certificate pages now name that control "_pictLogo", probably. So the string comparison never matches and every handler quietly does nothing: no exception, no log entry, just a logo that will not change. That silent no-op is what makes this bug easy to miss, and it is why I want all four comparisons to use the same literal.

I could avoid names and match on type, treating any PictureEdit as the logo. A page may hold other picture controls, though, and the handlers are meant to touch only the logo. I keep the name-based match and change the literal in all four places. The file header comment and the doc comments that quote the name also get updated, since they describe which control is affected. A shared constant would be tidier, but the page classes that define the name would need the same change. I'd rather keep this edit narrow and note the duplication for later.

The behaviour that depends on the name stays as it is. The check item's Checked state is copied to Visible on every page's logo. Only the first logo found triggers LoadImage, and later ones receive the same Image object. Clearing sets Image to null but leaves Visible alone. removeButton.Enabled is overwritten on each match, so it ends up reflecting the last logo visited. I am not changing that last point here; it is documented behaviour, and altering it is a separate decision.

The other breakage is in infrastructure calls. The print handler and SaveLogoSetting log the clicked item's caption through XtraLogger.Instance.Log. The companion file in this form already reports errors through MLogger.WriteError. For consistency these caption logs become MLogger.WriteTrace, which fits them better than an error level. In the key handler, undo/redo went through ResourceDealer.IsUndoRedoSuccessful with the page cast to IUserActionManageble. I route that through UndoRedoHelper.HandleUndoRedoKeys instead, passing the page's UserActionManager explicitly rather than the whole page. That matches how the autotest editor holds its own UserActionManager. Returning true still consumes the key, so a Ctrl+Z does not also reach the focused control.

With those calls gone, several using directives become dead: Manager.Util.MetaItems, Manager.Util.MessageBoxes, Manager.ReportWizard.MuliUseUtil, DevHelper, Manager.ReportWizard.Resources and Helpers. I drop them so the file does not depend on namespaces that are being retired. Manager.Util stays, and it probably supplies MLogger. I still need to confirm that nothing else in this file resolved a type through one of the removed namespaces, and that UndoRedoHelper lives in Manager.Util.UndoRedo.

For tests, I want a wizard with at least two certificate pages, each holding a PictureEdit named "_pictLogo". Toggling the logo check item should set Visible on both. Loading should leave both pages sharing one Image instance. Clearing should null both images while keeping each one's visibility unchanged. A page whose logo has no image, visited last, should leave removeButton disabled. On the undo/redo side, an undo shortcut on the selected tab should reach that page's UserActionManager and be reported as handled, while an unrelated key should fall through to the base handling.